The customer detail screen does not work properly. Opening it for a customer does not load that customer's record by its id, so the screen shows no customer data. Adding a new shop from the screen opens the create-shop screen with the wrong arguments: the customer's id lands in the first parameter and zero in the customer id parameter. The new shop is then not linked to the customer being viewed. Both should work with the current customer.

Right now `_Customer_CreateQuery` returns null, and its comment says the value is left for the framework to load instead of a screen query. Nothing ties the `Customer` reference property to the screen's `CustomerId` parameter, which is probably why the screen comes up empty. I'll have the query filter `DataWorkspace.ApplicationData.Customers` on `Id == d.Screen.CustomerId`, the same single-record pattern the new `AddressDetail` and `VisitDetail` screens use with their id parameters. Leaving the loading to the framework doesn't work, because there is no other source for the value. Edge case: if no customer matches the id, the reference stays empty. `ShopsAddNew_Execute` also still uses `this.Customer.Id`, so it depends on that load succeeding.

`ShopsAddNew_Execute` currently calls `ShowCreateNewShop(this.Customer.Id, 0)`. The customer id goes into the first argument and zero into the second, but the second parameter is the CustomerId. I'll pass null first and the customer id second, and fix the comment to match. I should check any other callers of `ShowCreateNewShop` for the same mistake.

The forcing locals `e`, `f`, `g` only exist so that reading one static field triggers each nested class's static initializer. Declaring them as `object` keeps that behaviour and drops the dependency on the exact nested types. A test should open the screen with a known id and assert that `Customer` loads. It should also assert that adding a shop passes that id as CustomerId.